The rendering code for the charting control is hard to follow and maintain. The palette setup before the persistent-intensity effect goes through a method whose name says nothing about what it does. The bar rendering data exposes its rectangle, fill and data-index lists under similarly unreadable names. The texture-disposal and color-conversion helpers are still reached through `Utils` instead of the shared common helpers. I want these names to describe their purpose and these helpers to come from one common place, with no change to what gets drawn.

Right now this renderer calls `amxxq(psril.m_palette, false)` right after it selects the persistent-intensity effect and sets technique "f1". Nothing in that name says the call pushes palette data to the shader. The bar rendering code elsewhere has the same problem: it reads `amzoh`, `amzoj` and `amzok`, which are really the rectangle list, the per-bar fill list and the data-index list. I'm giving all of these descriptive names: `SetPaletteShaderParameters`, `m_rectangles`, `m_fills` and `m_dataIndexs`. Every caller across the bar and palette rendering paths has to change with them, or the build breaks.

In this file, two helpers are still reached through `Utils`. `DisposeTexture` frees the combined render-target texture when `TextureSizeMatch` reports a size mismatch. `ToColorRD` converts `DefaultColors.SimpleHighlightGradient` for the error-bar highlight gradient at 50. I'm pointing both at `ElvaRo.Common.InternalExtensions.InternalExtensions`. I use the fully qualified name rather than adding a using directive so that it can't clash with any remaining `Utils` member of the same name. I still need to confirm that the common class exposes both methods with the same signatures, including the `ref` texture parameter. I also need to check whether `Utils` still has other callers before anything is taken out of it.

No behavior should change. A test should confirm three things. The combined texture is still disposed and rebuilt when the client size changes. Highlighted error bars on both the X and Y paths still get the same gradient color. The persistent-intensity output for gradient and non-gradient palettes renders the same as before.